The summary comment on CalculateRGBW says r, g and b come from an "HSL-style" formula, but the conversion is HSV, which misleads anyone reading or maintaining the colour maths. The nearby white-estimation code also carries unused locals that add noise and warnings. Correct the documentation and tidy the code without changing any output.

CalculateRGBW rebuilds r, g and b from h, s and v, and its summary calls the formula "HSL-style". HSL and HSV are different models, so that label points readers at the wrong reference and invites someone to "fix" the formula to match it. I'm changing the wording to say it uses the HSV formula and leaving the rest of the comment alone: w still comes from the smallest incoming channel. In the white-estimation code, the channels are normalized and then max, min and delta are computed, but only min feeds the white part. max and delta are leftovers from a saturation-style calculation, so I'm dropping them and keeping min.

No behaviour should change. The shared minimum still decides w, so (255, 128, 0) still gives w = 0 and (200, 200, 200) still gives w = 200, as the existing comment says. A test should pin those two w values and check that known h, s, v inputs give the expected HSV-derived r, g and b. Nothing else needs editing.